Lookups by id across the data classes each repeat the same hand-written loop: scan an array, return the first match, otherwise null. In ActionSystemData both GetActionItem and GetHeroActionForHeroNameSid repeat it. The lookups should go through one shared routine, so the code is easier to read and the behaviour stays consistent.

Right now GetActionItem walks actionItems with an index loop and returns the first item whose id matches, or null if none does. GetHeroActionForHeroNameSid does the same over single.heroActions, matching on heroNameSid. The same loop is copied into the game-data, goods and save classes. I'm replacing each copy with a single helper call that takes the array and a predicate and returns the first match or null. I'm not using LINQ's FirstOrDefault, probably to avoid its allocation and import in Unity code.

Behaviour must not change. The first match still wins when ids repeat, and a miss still returns null. The old loops would throw on a null array, so I need to look at whether the helper tolerates null. That would be a small difference but harmless. Tests should pin a hit, a miss that returns null, and that duplicate ids return the earlier entry.